If the exploration sidecar file is damaged, the world still loads with an empty map. The next world save then writes the empty or partial exploration data over the damaged file, and any chance of recovering it is lost. A sidecar that could not be read should stay untouched on save. A test should confirm this.

Today `Load` catches any exception while reading the sidecar, logs it and falls back to `ExplorationDatabase.Default()`. `Save` does not know this happened. As soon as something is explored, `GetMapData()` returns non-empty bytes, and `AtomicFile.Write` replaces the damaged file. I'll record the failure in a static flag. `Load` resets it at the start of every attempt and sets it in the catch. `Save` checks it first, logs an error and returns. Skipping only the write is simpler than trying to merge with or back up the unreadable file, and the world save itself still goes ahead.

The test writes three junk bytes, loads, and expects the empty map. It then explores one cell, saves the world, and asserts the file still holds exactly those three bytes. Before the existing cleanup assertion, it deletes the file and loads again. That load succeeds and clears the flag, so later saves probably behave normally.